When the equipment detail view (装备详情视图) builds its upgrade material list, it takes the upgrade's main id from key 0, the id inside an item. Its twin readers take it from key 1. Every material button therefore sends against the wrong id. The view should read the main id where its twins do.

Today E_Pack only names Id = 0, 装备信息A = 1, 装备信息B = 2 and 装备列表 = 2. The handler that rebuilds 升级选择列表 calls TryReadDic with E_Pack.Id to fill mainId before creating the material buttons. That is key 0. The enum's own doc comment says the twins read the upgrade's main id at key 1. So mainId holds the wrong value, and every button created afterwards inherits it.

I could read with E_Pack.装备信息A, since it is also 1, but that name describes equipment info, not the material list's main id. A bare literal 1 would hide the meaning. I'd rather give key 1 its own name, 主Id, and update the doc comment to match. Because 主Id and 装备信息A share a value, anything that turns an E_Pack value back into a name may be ambiguous. That is probably harmless here, but it is worth a look.

A test should send a response where keys 0 and 1 hold different ids and check that the material buttons carry the key-1 id.